When registering a device for push notifications, the server client reads the stored ApplicationId by casting the shared setting type to a core setting type. This cast couples the class to the settings model namespace and breaks if the two enums' values drift apart. The ApplicationId should be read directly by its shared setting type.

Right now the push registration sets `request.PushChannel` to the device token and fills `RegistrationIdentifier` by calling `settingsManager.GetCoreSetting<string>` with `SharedSettingTypes.ApplicationId` cast to `CoreSettingType`. That cast is the only reason this class needs `using SharedCore.Settings.Model`. The cast assumes the numeric value of `ApplicationId` in one enum matches the intended entry in the other. If either enum is reordered, the registration would silently send the wrong setting's value, and the compiler would not catch it. I want to pass `SharedSettingTypes.ApplicationId` straight to `GetCoreSetting`, with no conversion.

Since nothing else in the project changes alongside this, I need to confirm that `GetCoreSetting` already accepts a `SharedSettingTypes` argument, probably through an overload. I also need to confirm it resolves to the same stored value the cast version returned. Then I drop the `SharedCore.Settings.Model` using, after making sure nothing else in the file still relies on it. The value is still read at call time, as the existing comment says. A test should pin that the registration request carries exactly the stored ApplicationId string alongside the device token.